Event IDs for the global notification bus live as a nested enum inside GlobalEventNotify, so every subscriber, including the room-list screen, reaches into that class for keys like SC_OPEN_ALL_ROOM. We want these keys taken from a shared, standalone event-type enum across the codebase, keeping the subscription behaviour unchanged.

This room-list component subscribes to SC_OPEN_ALL_ROOM in Start and unsubscribes in its teardown method. The unsubscribe only runs if the GlobalEventNotify singleton still exists, checked via GetInstanceWithoutCreate. It refers to the key as GlobalEventNotify.GlobalNotifyType.SC_OPEN_ALL_ROOM. The rest of the project is switching those references to GameEventType. Some old names also change along the way: NetLogicNotify becomes GameStatusChange and LET_UPDATE_ROOM_STAND_UP_EVENT becomes StandUp. SC_OPEN_ALL_ROOM keeps its name, so here I only swap the enum type in both calls.

The Add and Remove calls must use the identical key, or OnRoomList stays registered after the component is torn down. I leave the null-instance guard as it is.

I should still confirm that GameEventType.SC_OPEN_ALL_ROOM has the same underlying value the server-side dispatch raises. I should also confirm there is an AddEventListener overload for the new enum, because other call sites sometimes cast to int or uint and this one passes the enum directly. A test should check that a room-list notification still reaches OnRoomList after Start, and that it no longer does after teardown.